The behaviour when a player selects a seal they have not activated yet has no test. A seal with no level should be labelled as not active, its slots should not pick up a seal-specific stage, and the skill button should not open the skill view. This needs pinning down so it does not regress.

The existing psychic tests drive the seal window through server messages and UI clicks. None of them covers a seal that is missing from `UIDevilSealed.SealLevelDic`. In that case the window should fall back to an inactive state instead of acting as if a level exists. Since only the test file changes, I am adding coverage for behaviour the window probably already has. I am not changing the window itself.

The test answers `MSGS2C_SEAL_INFO` with only seal 1 at level 3 and waits until key 2 is absent from the level dictionary, so seal 2 is clearly inactive. It then selects `Seal_2` and checks that `LabSeal` reads exactly "Frost Seal (not active)". Next it clicks the first slot's `Pos` and checks that the item chooser's `LabStage` still reads "All seals", not a stage tied to a seal level. Last, it clicks `BtnLMSkill` and checks that the skill view stays inactive. Asserting the exact strings makes the test catch wording regressions as well as logic ones.